The preview tests don't check what the preview actually shows. Mono's WebBrowser keeps nothing it is given, so the tests only look at the mode label, the temp copy on disk and a private field on PreviewForm. The memory-mode preview is never checked for the text it renders. The real-time preview window is never checked for whether typing re-sends the copy. The tests should assert what each browser is given, so a regression in what reaches the preview fails a test. Tests for menu items that are going away should stop depending on them.

Today the preview tab test sets the Scintilla text, switches to previewPage and asserts only that Mode reports "内部プレビュー/Memory". It says nothing about whether the text reached webBrowser1. The real-time preview test is similar. It reads PreviewForm's private "url" field before and after typing and compares it with new Uri of tempFilePath. That field holds the same value whether or not the browser was told to navigate again, so a preview that silently stopped refreshing would still pass. The class summary says this outright: the browser keeps nothing, so the tests settle for what PreviewForm keeps.

The better thing to observe is the hand-off itself. I want a helper on Ui, reached through the existing static import, that attaches to a given WebBrowser and records each thing it is handed, in order. It would record document text in memory mode and a URL string when navigating. That gives the tests the real input without relying on Mono's browser state. Reading more private fields would only repeat the current weakness. Checking the temp file alone already happens and says nothing about whether the browser was told to load it.

For memory mode I attach the recorder before setting the text and showing the tab. Then I assert that the last thing handed is exactly "<h1>見出し</h1>". I use the last entry, not the only one, because showing the tab may hand something earlier, such as an empty document. For the real-time window I attach to the PreviewForm's webBrowser1 only after otherbar_Preview has opened it. Then I type "x" and assert the recorded sequence equals a single entry, the temp copy's URI string. That pins two things: typing triggers a reload of the copy, and it does so once rather than several times. The file-content check on the copy stays as it is. The old before/after url comparisons go, since the recorded list replaces them. The summary comment has to be rewritten to say the preview is checked by what the browser is handed and by the temp copy.

The browser-bar test currently clicks Back, Next, Reload and home before typing a URL, and asserts nothing about them. Those clicks only check that the items exist and don't throw. They add noise to a test about the URL box, so I drop them and keep the URL and message-box part.

The Ctrl_F replace-bar toggle test and the autocomplete-off test both drive menu items, Menu1_ReplaceBar and Menu1_AutoComplete. Other test files are dropping cases for items such as toolStripMenu2_strong, AlignmentSettings_FontColor and Menu1_reset2 at the same time. These two probably belong to the same pruning. I still need to confirm against the form whether those items are being removed, or whether their behaviour is covered elsewhere, before deleting the tests.

Edge cases for the recorder: it must be attached after the form exists but before the action under test, or earlier hand-offs would confuse the assertions. The URI comparison uses ToString on new Uri(copy), so the recorder must store URLs in that same form. Otherwise a file path with non-ASCII characters could differ only in escaping.